Received-data handling in the protocol class can corrupt or lose bytes under load. The triggered receive path keeps a byte buffer that is replaced on every data event and whenever a response frame is consumed, yet the code synchronises on the buffer itself. As a result, two threads can end up holding different locks and racing on the same field. Separately, sending before a stream wrapper is attached throws a null reference. Buffer access should be properly serialised, and a missing stream wrapper should not crash the send paths.

Right now `HandleNewData` does `lock (_dataarray)` and then reassigns `_dataarray` with `ArrayOperation.Merge`. `CheckResponse` also locks on `_dataarray` before dropping consumed bytes and replacing the reference. Once either thread swaps the array, the next caller locks the new instance while the first may still be inside its block on the old one. Mutual exclusion is gone, and appended bytes can be overwritten by the trimmed copy or the reverse. The doc comment even admits the lock "guards whichever array is current", which is the bug itself.

The fix is a dedicated `private readonly object _datalock` that never changes identity. Both `HandleNewData` and the trimming block in `CheckResponse` will use it. I'll also wrap the early `CheckNewData()` call in the send routine in the same lock, because that call reads the buffer for fast responses that arrived before the await. Locking the array on every read instead wouldn't help, since the reference still changes. The comment gets updated to match. `CheckNewData` is probably not reentrant on the lock, but C# monitors are reentrant anyway, so nesting is harmless. I should check that nothing awaited runs inside the lock.

Both send variants subscribe `streamwrapper.OnNewData` / `OnTrigger` unconditionally, so a null wrapper throws before the try block. I'll guard the subscriptions. The matching unsubscribes in the finally blocks still need a look to confirm they are guarded too. Tests should push concurrent `HandleNewData` events while frames are consumed and assert that no bytes are lost, and send with no wrapper attached and assert that no exception occurs.